The tag engine loads a shipped default tag file at startup from its configured default path, but nothing checks that this file actually loads. A broken demo file, or a path the loader cannot resolve, would only show up at runtime. The test suite should confirm that the demo file loads through that exact path and yields the expected tags and values.

The configuration test in ConfigTests already loads several path forms through OASTags.SecureLoadConfiguration, including a bare name, subfolder forms with backslash and forward slash, and a rooted form. It also checks the blank-name and missing-file-name error messages. What it never does is load the DemoTags.Tags file that ships in DemoFiles by way of OASTags.m_TagConfigurationFilePath, which is the path the engine uses at start. I want to copy the real shipped file from AppContext.BaseDirectory into the test's working directory under DemoFiles, then load it by that field rather than a hand-built string. That way a drift between the path field and where the file lands gets caught. Hard-coding the path again in the test would miss exactly that.

The test should check that the load returns "Success" and that the content is right, not just parseable. The tag "Static" should read 42.0. The tag "Ramp" should have ParameterSource of Simulation. The demo file probably has to exist in the test build output, so the project may need to copy it there. That still needs a look.